The top-slab concrete elasticity shown in the culvert form is computed from the general concrete density. Users who enter a separate density meant for the modulus of elasticity see it ignored. This affects the CHBDC, LRFD 7th-or-later and older specification formulas alike. The displayed modulus should use the elasticity-specific top density under every specification, so the value matches what the engineer entered.

The routine picks the elasticity formula by specification. For CHBDC it takes 3000·√f'c + 6900 in MPa and scales it by (density/2300)^1.5, converting density with KCF_KGPM3. For LRFD 7th or later it uses 120000·w²·f'c^0.33. Otherwise it uses 33000·w^1.5·√f'c. All three read ConcreteDensity_Top. That is the unit weight used for dead load, not the density intended for Ec. So whenever the user sets the two apart, the modulus shown in txtConcreteElasticity2 is wrong.

The fix is to read ConcreteDensityEc_Top in all three branches and leave the formulas and unit conversions alone. ConcreteDensityEc_Top already exists on the culvert data; I still need to check that it is stored in the same units (kcf) as ConcreteDensity_Top and that it has a sensible default when unset, so older files don't show a zero modulus. The rest of the form still needs a look for other places that compute Ec from the top or bottom density. A test should set the two densities to different values and confirm that each specification's displayed modulus follows the Ec density.